The owner-balance and owner-payment report rows are built from a different set of owner-type names than the rest of the calculation engine uses. Code that reads the owner enum elsewhere, in both the TalbeRel and CalcEZ reports, now refers to individual-one, individual-two, community-property, irrevocable-trust and other owners, but this row builder still asks for the older owner names. Its columns should sum balances and payments under the current owner categories, so the report lines up with the other reports and keeps compiling.

Right now each yearly row fills LB_A/LP_A from OwnerTypeEnum.Owner1 and LB_B/LP_B from Owner2. LB_CP/LP_CP come from CommonProperty. LB_T/LP_T add Trust and Business. The total column passes null, and the joint column uses Joint. The owner enum is being consolidated across the solution. The CalcEZ reports now use Individual1, Individual2, Joint, CommunityProperty, IrrevocableTrust and Other, so the old names here probably no longer exist. Even if they did, they would bucket owners differently from the other reports.

I'll map each column to its counterpart in the same consolidated set. Owner1 becomes Individual1 and Owner2 becomes Individual2. CommonProperty becomes CommunityProperty. The trust column becomes IrrevocableTrust plus Other, the same pairing the CalcEZ row builder uses for LB_Trust and LP_Trust. I could keep a Business bucket or add one per old value, but that would make this report disagree with the others on what counts as trust. So I stay with the shared pairing. The null total and Joint calls stay as they are, and the balance and payment columns keep matching each other.

One edge case: anything the old Trust and Business values covered may not map cleanly onto IrrevocableTrust plus Other. That depends on how GetOwnerBalance and GetOwnerPayment compare owners, which I still need to check. Other code in this project that references the old owner names will also need the same rename. A test should build a scenario with one account per owner type. It should then assert that each column picks up exactly its owner's balance and payment, and that the per-owner columns sum to LB_TB and LP_TB.